The buyer cost-center check compares identification codes against bare "60" and "50" strings, and the training screens use raw invoice and transaction numbers. A reader cannot tell what these values mean, and they could drift apart. I want the existing validation to read by meaning, with no change in behaviour.

Today the rule takes `BuyerIdentification.Code(buyerCostCenter)` and compares it with "60" to decide that only a normal refund is allowed, and with "50" to require that every payment is a Voucher. `Code` already lives on `BuyerIdentification`, so the names for these two codes belong there too, next to what produces them. A local constant in `InvoiceRules` would leave other callers with literals again. The Serbian error messages keep saying "šifra 60" and "šifra 50". That text is for users and stays as it is. The comparison stays an ordinal string equality, so behaviour does not change.

In the same pass, the LPFR training checkout and window compare `transactionType` and `invoiceType` with 0, 1, 2 and 4. I will replace those with casts of `TransactionKind` and `InvoiceKind`. This only works if the enum values match the protocol numbers: Sale 0, Refund 1, Normal 0, Copy 2, Advance 4. I still need to confirm that. Tests should cover three cases: code 60 passes on a normal refund and fails on a sale, and code 50 with a non-voucher payment fails.